The camera script carries local variables that are computed and never read: a copy of the euler angles in the yaw rotation routine, and two scrollbar-zoom intermediates. They trigger compiler warnings and mislead readers. Clean them out without changing camera behaviour.

In the rotation method, tempEulerAngles is assigned from transform.eulerAngles and then never used. The method reads currentAngle and clamps the target yaw against the limits widened by CAMERA_ROTATE_ALLOWED_MARGIN. In ZoomWithScrollbar, quadstep (v squared) and v3 (a sine easing of v) are computed and discarded. The height only comes from Mathf.Lerp between MIN_CAMERA_ANGLE and MAX_CAMERA_ANGLE. These locals are probably leftovers from earlier easing experiments. Reading the transform and computing the math have no side effects, so deleting them cannot change the result.

I could instead wire the sine easing into the zoom. That would change how the scrollbar feels and go against the doc comment's stated heights, so I leave the behaviour linear. The same sweep removes dead locals elsewhere: the roof flag in the grid arrow code, the assassin marker counter in the board controller, and the unused position vectors in the event cast. A check should confirm that zoom at v = 0, 0.5 and 1 and the clamped rotation produce the same transforms as before, and that those warnings are gone.